Importing a form module from its own export can abort when a form item has no link target. The export writes the None link target as an empty element, and the import cannot read that, so the items never arrive. The import should treat an empty link target like "0": leave the target unset and bring every item across. Separately, the upgrade to 02.03.00 moves received files from the old folder into each module's folder. That needs to be checked for a site with several modules, not just one, so no module's uploads are lost.

The import test copies a source module into a new one with a literal sender address and checks only that the sender survives. It never sends an empty FormItemLinkTarget element through the import. In the import code, that element's InnerText is compared only against "0", so an empty value reaches Convert.ToInt32 and the import fails. I'm adding a string.IsNullOrEmpty check so empty behaves like "0". To make the test reach that path whatever the export currently writes, I'll rewrite any "<FormItemLinkTarget>0</FormItemLinkTarget>" in the exported text to the empty form "<FormItemLinkTarget />" before importing. Checking the sender alone would not catch items silently lost midway, so I'll also assert that both of the source's items arrive in the new module.

The upgrade test currently creates one module. It adds a submission whose first upload is empty and whose second names a file, puts that file in the old dorlaBex_ReceivedFiles folder, and checks that the file lands in the module's received folder and that the old folder is gone. With only one module, some faults would still pass: an upgrade that handles only the first module, or one that deletes the old folder before every module has taken its files. I'll build two modules, each with its own empty-then-real upload and its own file in the old folder. After the upgrade I'll check that each module has its file, and that the old folder exists no longer. The empty-upload case stays per module, so skipping an empty upload must not stop the loop for that module or for the next.

The related tests in other files use the new portal parameter on NewModule and a mail-task context with no HttpContext. Neither affects these two tests, which stay on portal 0.